The model-selection screen in the in-app purchase script has some redundant code. Start reads the saved total score twice in a row, and every place that shows a model's price converts a value that is probably already text. Please remove this noise so the price display code is easier to read. The score and the prices shown must stay exactly the same.

In Start, scorecount is set from PlayerPrefs.GetInt("Totalscore") twice in a row with nothing in between, so the second read does nothing. I'll keep one. Every place that sets price.text uses playerprices[index].ToString(). That covers Start, the forward-navigation branches with and without the "$:" prefix, the wrap to index 0, and both backward-navigation branches. playerprices is probably a string array, so ToString() on an element just returns the same string. Dropping it in every spot leaves what the label shows unchanged. The "$:" concatenation gives the same text either way.

I'd rather change all six assignments than only some, so the display code stays uniform. Before that, I'll check that playerprices really is declared as string[]. If it is some other type, assigning it straight to price.text won't compile, and I'd need to keep the conversion. The assignment pushes the compiler to confirm this. A null element would now be assigned as-is instead of throwing on ToString(), so I'll also check that the inspector fills every entry. The static index and the ownership keys built from player[0].ToString() are separate issues, and I'm leaving them alone. A quick check afterwards should confirm the score label and the price label still show the same text when cycling forward past the last model and backward past the first.